Several test classes each carry their own helper for booting to the main menu and for tapping, and the copies have drifted apart in wait times, in how the tutorial gets switched off, and in whether they check the menu was reached. The views tests should use one shared, consistent boot and tap.

Today the views tests boot with their own `BootToMainMenu`. It resets the player, starts the game and waits 3 seconds. Only then does it set `TutorialActive = false` on the running director's `UserSettings`, before tapping Skip, waiting 4 seconds and asserting `MainMenu`. Switching the tutorial off after startup may be too late if the game reads that setting at start. The menu tests do it differently, saving a `UserSettingsManager` before `Boot.Start` and waiting 8 seconds. The services tests even borrow the director tests' copy. I am taking the menu tests' version as the single shared helper in `TestSetup`, with its main-menu assert, and pulling it in with `using static TestSetup`. I'm not patching each copy separately.

The views tests' `Tap` also runs the player for 0.5 seconds so view transitions can settle, so I am keeping that local wrapper. Its body has to call `TestSetup.Tap` explicitly. An unqualified `Tap` inside it would resolve to the wrapper itself and recurse, not reach the static import. The existing view tests, reaching the main menu through the shared helper, are what pins this down.